The play controller and the column script keep working state in fields and locals with placeholder names: tmpList, tmpDirection, colTypeNum, tmp2 and tmpBrick. Each name hides its job. One is the list the flood fill collects matching bricks into, one is the shared tint direction for picked-up bricks, one is the value passed to every column when rising starts, one is a distance and one is the brick being fed into a column. Please give them names that say what they hold, so the match, tint, feed and movement code reads clearly. Gameplay must not change at all.

The play controller has four names that say nothing. tmpList is the list that checkBricks fills during its flood fill. It starts with the current brick and grows with every neighbour of the same type that has not been checked yet. The caller destroys every brick in it when it holds four or more, calls addBonus on the Progress object, and then clears it. tmpDirection is the +1 or -1 step for the pulsing tint. It flips when the red channel reaches 1 or drops below 0.5, and one value is shared by every brick in pickUpList. colTypeNum is a local set to 2 in startGame and passed as the second argument to startInvoke on every column, in all three pushMode branches. tmp2 is the length of the move vector, and the code divides by it to normalise the direction before moving the transform.

Nothing is broken. The trouble is readability. A reader has to trace each use to learn what these hold, and the doc comment on tmpDirection already has to explain what the name does not. I want names that carry that meaning: matchList for the flood-fill result, tintDirection for the pulse, distance for the vector length, and feedInterval for the startInvoke argument. For the last one I'm going by how the column uses the value. It probably sets the interval between feeds, but I should confirm that against startInvoke's parameter before I settle on the name. In the column script, tmpBrick is the brick that feed instantiates above the feeder. Update follows it to push brickPanel down, and it is later reparented and inserted at index 0 of listBrick. incomingBrick describes that.

I considered a wider cleanup while I'm in here. I could replace the hand-written square root with the magnitude of moveVec, or rename tmpSprite and moveVec as well. I'm keeping this to pure renames of the fields and locals whose names are plainly placeholders. Swapping the normalisation could shift floating-point results slightly, and it mixes a behaviour question into a change that should be mechanical. tmpSprite is a per-iteration local in the tint loop, and its scope already makes its meaning clear enough.

The main risk with renames in Unity is serialized data. tmpList, tmpDirection and tmpBrick have no access modifier, so they are private. I don't expect Unity to serialize them, which means renaming them should not drop any inspector or prefab values. pickUpList, which is public, keeps its name. tmp2 and colTypeNum are locals, so they carry no risk. I still need to check that nothing refers to these names by string, whether through reflection, SendMessage-style calls or the FSM that feed signals with FEED. The Invoke of startGame uses a method name that I'm not touching.

Every use has to move together. In the controller that covers the declaration, the allocation in Start, the Add in checkBricks, the count check, the destruct loop, Clear, and the comment above Clear that names the list. It also covers the three startInvoke branches and both tint assignments. In the column script it covers feed, the check in Update and the merge step that reparents the brick and nulls the field. If any use in code is missed, the code won't compile, so the compiler catches those omissions, though not a missed name in the comment above Clear.

For verification, a build that compiles, plus a play-through, should show identical behaviour. Columns should start rising on the same delays in each pushMode. Picked-up bricks should still pulse between the same bounds. Groups of four or more same-type bricks should still be destroyed and award the bonus, and the match list should still be empty after each check. A test worth pinning down is that a group of exactly three is not destroyed and a group of four is.